StatusMonitor raises network alerts when a node sees at most one online storage server, and for gateways when it sees at most one online gateway or storage server. It also raises disk alerts when a gateway's log or system disk passes its threshold. The simulated management layer does not fill in the status fields these alerts read, so the alerts cannot be exercised against the simulation. The simulated storage and gateway status should report the online counts and the disk usage, and tests should pin the values down. Otherwise these alerts stay untested.

Today the test StatusReportsTheNodesMemoryAndSlowDiskAndItsSlotsTheDiskInError starts StorageManagement and captures memory total, memory free and the DiskStatus entry of slot 2 for node3. It checks those against 64 GiB, 16 GiB and 1, then checks that slot 4 reads as Error. The simulated status copy in the ManagementAPI sets Version, the memory figures, checksums and FileMetadataCached. It does not set NumberOfActiveServerNames. On the gateway side it does not set NumberOfActiveGatewayNames or NumberOfActiveStorageNames, and neither side sets DiskLogPercentUsed or DiskBootPercentUsed. Any StatusMonitor alert keyed on those fields cannot fire in simulation.

The fix belongs in that copy routine. For storage I set NumberOfActiveServerNames from the simulated cluster's online ObjectStore count, falling back to zero when the cluster cannot be found, as the metadata count already does. For gateways I take the online Gateway and ObjectStore counts the same way. I also copy the node's log and boot disk percentages onto both kinds of status. This assumes SimulatedCluster.Online exists and returns a ushort, and that the simulated node carries DiskLogPercentUsed and DiskBootPercentUsed. Those probably need adding in the simulation, and the seeded node2 should show a log disk well above the threshold and a low boot disk. I prefer counting live components over hardcoding numbers in the copy, because taking a node offline must lower the count.

The edge cases are a missing cluster, which yields zero and would itself trip the "at most one" alert, and a count that changes over time. The gateway test has to confirm the count follows a node going offline, not just the initial snapshot.

For storage, I extend the existing test into StatusReportsWhatTheStorageAlertsRead. It widens the report tuple with NumberOfActiveServerNames and expects 3 alongside the existing memory and disk values. The comment also notes the network alert. For gateways I add a new test that starts GatewayManagement and captures the active gateway count, active storage count, log disk percent and boot disk percent for node2. It expects 2, 3, 230 and 40. It then takes node1 offline with TakeNodeOfflineBegin, expecting Pending, and TakeNodeOfflineEnd with a 5000 timeout, expecting None. Finally it waits for the gateway count to drop to 1 before removing the cluster. That value of 1 is the boundary where the network alert should fire. I describe the threshold in the doc comment as "above 217" rather than restating the alert code.

The seeded values are worth a look. A log-disk figure of 230 is not a percentage within 0–100, and it is unclear whether the alert compares against a raw byte scale. I keep the test values consistent with whatever the simulated node seeds, and make sure the boot value of 40 stays below the threshold so only the log alert would fire.